In the send loop, two separate branches each wait on the same handle for the heartbeat period: one while active and not cancelling, one while cancelling. The split hides that both simply mean "keep waiting". It should become one clear condition with identical behaviour, so later edits cannot make the branches drift apart.

Today the loop first handles a failed request by rethrowing its LastException. Otherwise it calls _sendWaitHandle.WaitOne(heartBeatPeriod) in one branch when _active is true and _cancelling is false, and in a second branch when _cancelling is true. Working through the four combinations, the loop waits whenever _active or _cancelling is true, and does nothing only when both are false. So I can fold the two branches into one test, _active == true || _cancelling == true, without changing behaviour. I keep the existing comparison style and the same wait call. I also merge the two comments, so it stays documented that Enqueue and Dispose wake the wait early and that waiting continues during a cancel, so a checkpoint queued by the cancelling thread is still run.

The case where both flags are false still skips the wait, as it does now. No other code needs to change. Tests should pin the existing behaviour: a checkpoint enqueued during cancellation still runs, Enqueue and Dispose still wake the wait before heartBeatPeriod expires, and an inactive loop that is not cancelling does not wait.